The Winit request builder names its locals `waitcc` and `cc`, which says nothing about what they hold. Anyone tracing a signature mismatch has to work out that one is the string being signed and the other is the MD5 sign. These should be renamed to say what they are, with no change to the request sent.

The method builds a signing string by joining the token, the action, app_key, the serialized data, format, platform, sign_method, timestamp and version, with the token again at the end. It hashes that string with FormsAuthentication.HashPasswordForStoringInConfigFile as an uppercase hex MD5 and puts the result in the `sign` field of the serialized body. The comments already explain that the data must be serialized the same way in both places and that local_lang is left out of the signature. Only the names `waitcc` and `cc` hide what the values are. I'll rename them to `signSource` and `sign` and keep the expression, the hash call and the object layout exactly as they are.

With a local called `sign`, the property becomes `sign = sign`, which compiles fine in an anonymous object and still produces the same JSON key. The same kind of cleanup is going into the NORDANIX, JiaCheng and XiaPu code, so this stays a rename only. A test would fix the timestamp and data, then check that the `sign` value and the full body come out identical before and after the rename.